The screen-management tests, and the data-import and maintenance tests beside them, invoke form event handlers directly by method name (label156_Click, label5_Click, button1_Click and so on). They never check that the visible control is actually wired to that handler, so a broken or moved wiring in the designer would go unnoticed. If a handler is renamed, the tests fail for the wrong reason. The tests should instead act the way a user does: click or double-click the named control on the form and let whatever handler is attached to it run.

Today every click and double-click in these tests goes through Raise with the handler's method name and a null argument. Saving the current screen is Raise(m, "label156_Click", null). Opening screen management is "label5_Click", and adding a new screen is "label6_Click". Inside ScreensManageForm, Pick selects a row in listView1 and then raises a button handler such as "button1_Click", "button2_Click" or "button3_Click". All of this reaches into the form's private methods. The test tells us the handler works when called, but not that the label or button the user sees would call it.

That gap is the real problem. If the Click event of label156 were unhooked in the designer, or hooked to a different method, the save test would still pass. The tests also carry two names per action, control and handler, and only the handler name matters. So I want to address the control and let the control raise its own event. Control<Control>(form, name) already finds a control by name. The Fire helper, which these tests probably get from TestHelper, can invoke the protected On* method such as OnClick or OnDoubleClick. That goes through the real event invocation list, so whatever is subscribed runs, and nothing runs if nothing is subscribed.

I'll put a small static Click(form, name, onEvent = "OnClick") on ScreensManageTests. Click is by far the common case, so the default keeps call sites short, and double-click is just "OnDoubleClick". I make it public static because the import and maintenance tests in the other file need the same thing. They call it as ScreensManageTests.Click. That includes the three-fold double-clicks on label181 and pictureBox1 that come before a PassForm dialog. I could move it into TestHelper instead, but keeping it here is the smaller step. Pick's button parameter now becomes a control name ("button1" rather than "button1_Click"), and Save and Manage name label156 and label5 directly.

There is one place where the handler name and the control name don't simply line up. The data-tidy test raised "label51_DoubleClick". Addressing by control, the thing actually double-clicked is label42, so that call names label42. This is exactly the kind of mismatch the old style hid. I still need to check in the designer that label42's DoubleClick is the handler that asks "要整理数据么？". Any other spot where a handler name doesn't follow its control's name would need the same check.

Edge cases: Fire must find the On* method on the concrete control type. Label, Button and PictureBox all inherit OnClick and OnDoubleClick from Control, so a lookup that walks base types is needed. That is probably already how Fire works. The old calls passed a null EventArgs. Going through OnClick means handlers receive whatever Fire supplies, which should be fine as long as no handler depends on sender being the form. Dialogs.Run still wraps these calls, so modal dialogs opened by the clicks are answered the same way as before.

The existing assertions should stay as they are and keep passing. They cover the customer list order ("甲客户", "乙客户"), the "已完工" state after button2, the delete-confirmation text and reload after button3, the evaluation-limit message on the second save, and the import and tidy dialog sequences. With the calls going through the controls, a pass now also shows that label156, label5, label6, label43, label42, label181, pictureBox1 and the ScreensManageForm buttons are wired to the behaviour those assertions describe.